The test projects have several separate helpers that write small .xlsx workbooks: a bordered-book writer in the UI tests, another copy in the AutoCAD test sources, and TestFiles. They drift apart in formatting and in formula support. Revit, UI and AutoCAD tests should all build their workbooks the same way, with bordered cells the layout reads as a table grid.

Today RevitJobTests builds its books through Ui.BorderedBook.Write, while TestFiles.Workbook writes cells with no style, skips empty values and takes an extraWorkbookXml argument. The AutoCAD Sources class carries its own zip-and-XML writer with thin borders. I want TestFiles.Workbook to be the single writer. Every cell gets s="1" pointing at a thin-border style. A value starting with "=" is split on '|' into a formula and its cached value, which the formula-refusal test relies on ("=B2*2|1800"). Numbers and inline strings work as before. The workbook also needs a styles part, with a content-type entry and a relationship.

Here in RevitJobTests, I point the static Book helper and the J5 relink test's "other.xlsx" at TestFiles.Workbook, keeping the same folder, sheet and file-name arguments. The UI tests and EditAndDrawingRuleTests switch the same way, and Sources.Workbook now forwards to TestFiles. I still need to check which callers pass extraWorkbookXml or depend on empty cells being skipped, and whether BorderedBook can then be deleted. The tests should pin down that these books still read as tables and that formula cells are still refused.